MainWindow keeps the current return's federal and provincial form sets in two fields named T and W. These one-letter names tell a reader nothing, and the fields are used across several partial-class files: the forms dialog, printing, open/close unused forms, and navigation. The fields should get descriptive names that say which set each one holds, and behaviour must stay exactly the same.

The partial MainWindow class declares ZenleRexForms T and ZenleRexProvForms W. The comment above them says they are the federal and provincial sets, but every use site leaves the reader guessing. In this file, the forms dialog builds TaxForms from T and W. It then walks T.AllForms and W.AllForms, adding any changed form that isn't loaded and removing any changed form that is. Removals also drop the form from formsExplorer, and gotoFormName ends up holding the last form added. I'm renaming the fields to federalForms and provincialForms. The names match the existing PrintHelperView properties, so assignments like federalForms = this.federalForms read cleanly. I considered adding wrapper properties or an alias, but that would leave two names for one thing, so I'm doing a plain rename.

Every reference has to move together. That covers the declaration, BuildFormSets and ClearFormSets, GoToForm, PreparePrintHelper, RunOpenUsedForms and RunCloseUnusedForms, and this dialog handler. There is one catch. A method called ProvincialForms already exists, and it differs from the new field only in case. C# treats the two as distinct members, but I need to check that the call this.provincialForms = this.ProvincialForms(...) still binds to the method. I also need to grep the remaining partial files for any leftover T or W. Behaviour should not change, so a build plus the existing add/remove and navigation checks should be enough.